The main game screen is full of bare numbers: 1280 and 720 for the screen size, sound and voice IDs such as 11, 12 and 0, a 0.2 effect volume, object and owner codes like Type == 1 and OwnerGod == 0, flow-controller action and area pairs like (1, 7), a GetFrom() value of 4, and grid extents of 19, 22 and 5 squares. The ship screen and the weapons and inventions popups have the same problem. Readers cannot tell what each number means, and values that must agree can drift apart. The launch-population threshold already has two spellings, 100 + 10f and 110. Give these values meaningful names and keep behaviour exactly as it is.

Today the screen class hardcodes everything. DrawMin and DrawMax build the visible rectangle from CameraLookAt with 19 grid squares left and right, 22 up and 5 down, each scaled by GridSize and a fudge factor. Popup buttons are placed with expressions like 1280/2-30 and 720-ymargin-80. The fade overlay is a literal 1280 by 720 rectangle. Sound calls pass raw IDs (PlaySFX(11, 0.2f), RequestVoice(11), RequestVoice(0)). Logic branches on Type == 1, OwnerGod == 0, ShipType == 0, button == 0, ActionAllowed(1, 7) and GetFrom() != 4. None of these say what they mean. Reading the code means cross-referencing other classes to work out that 11 is an "open" effect, or that 7 is the planet-select area.

The real hazard is duplication. The docking check here tests Population <= 100 + 10f, while the ship's own launch check tests Population <= 110. These are the same rule written two ways, and a tuning change to one would silently miss the other. The same applies to the screen size, which is repeated across the popups' SetCentreAndMargin and button placement. The fix is to give each concept one home. Screen dimensions, the effect volume and the launch minimum go on RelativityGame. Grid extents go on Continuum. Sound and voice IDs go on SoundManager. Action and area codes go on FlowController. Owner codes go on Planet, object types on Object, and the preview source on PauseMenuPopup. Button checks should use the existing XInputHelper.ButtonID enum. The comparison to ShipType should use Ship.ShipType_PlayerShip, which the ship code already uses. I'd rather put each constant next to the class that owns the concept than build one big constants file, because callers then read naturally, for example Planet.GOD_PLAYER or SoundManager.VOICE_NOTENOUGH.

This is meant to be a pure rename of values, so every new name must carry exactly the literal it replaces. In particular the launch minimum has to come out as 110 so both checks keep their <= comparison at the same boundary. SCREEN_X and SCREEN_Y must be integers, because they feed Rectangle and integer arithmetic such as SCREEN_X/2-30, where integer division matters. The effect volume stays 0.2f.

I'm deliberately leaving some numbers inline: the 1.1f, 1.3f and 1.2f draw-bound multipliers, the 590 button y-position, and the 150/270 and 30/80 offsets. They are one-off layout tweaks rather than shared concepts. Naming them would add noise without preventing any drift. The odd unindented GetFrom() block stays as it is apart from the constant.

The change has to land consistently elsewhere. The ship class needs its Type assignment, the God and object-type comparisons and the Flags masks switched to RelativityScreen.Flag_BlockSelection and Flag_LockLookAt. The weapons and inventions popups need their button, ActionAllowed, SFX_CLOSE and screen-size references updated. Other popups and any remaining callers of these IDs probably need the same treatment, and I'll search for leftover 1280/720 and raw PlaySFX or RequestVoice integers.

For verification, the key things to pin down are that behaviour is unchanged. A planet with population exactly 110 still refuses a launch and plays the "not enough" voice, and 111 launches. DrawMin and DrawMax return the same bounds for a given camera position. Opening the central wheel on a player-owned planet still plays the same effect at the same volume. The X-button menu is still gated by the same action/area pair, with the "unavailable" voice otherwise. A simple check that each new constant equals its former literal would catch any transcription slip.